The SMS form's two gateway calls, which load the sender names and balance and then send the message and reread the balance, each repeat the same workaround. Each one clears the synchronization context so that Mono's HttpWebRequest does not hang the UI thread until time-out, aborts the client, and puts the context back. The copies can drift apart, and the next gateway call added could easily forget the workaround and hang again. The wanted outcome is that every call to the gateway gets this treatment from one shared place, with no change in behaviour.

Today the static `Client()` only builds an `APISoapClient` from the `SmsUrl` setting, and its summary promises calls "with no synchronization context". It cannot keep that promise, because it returns the client and the caller does the rest. Both call sites, the one filling `cmbSender` and `lblSoDu` and the one calling `sendSMS` and `getBalance`, save `SynchronizationContext.Current`, set it to null, make the calls, and in a finally call `client.Abort()` and restore the saved context. The logic is right, but it is written out twice, and the doc comment describes a guarantee that lives in the callers.

I plan to turn `Client()` into a `Call(Action<APISoapClient>)` helper. It creates the client, swaps the context out, runs the callback, and in its own finally aborts the client and restores the context. I prefer an action-taking helper over a disposable scope object with `using`, because the client and the context swap belong together. With the helper, a caller cannot get a client without the null context. A scope type would also be a new class for two uses. The summary then changes to say that the helper "makes calls" on such a client, which is what it will actually do.

The main catch is definite assignment. In the send path, `sent` and `balance` are declared without initialisers and assigned inside the try block. Once the assignments move into a lambda, the compiler can no longer prove they are set before `sent <= 0` is read, so I give them 0 and 0. If `sendSMS` throws, the exception still leaves `Call` through its finally and reaches the outer catch, so the zeros are never read as a real result. The UI updates inside the first callback (`Items.Clear`, `AddRange`, `SelectedIndex`, `lblSoDu.Text`) still run on the UI thread, because the lambda runs synchronously on the caller. Only `SynchronizationContext.Current` is null during them, and it was already null in those statements before this change. Order matters in the finally: `Abort` runs before the context is restored, as before. If `Abort` itself throws, the context would not be restored, and that is also the same as before.

To test this, both paths should behave exactly as before. Opening the form fills the sender list and shows the balance without hanging. Sending reports -1 and -3 with their messages. After each call, and also after a gateway failure, `SynchronizationContext.Current` is the UI context again, so later awaits or invokes on the form still work.